The table-selection dialog for backups does not respect what was saved. On reload, every table is shown checked even when only some were selected and stored. Clicking OK with a selection that fails validation also wipes the stored list, so the user loses their earlier choice without having saved anything new. If loading the saved list fails in the background, the tree is built anyway and looks like "everything selected". I want the dialog to show exactly the saved choice, and to keep the old list when a save is rejected. A failed load should be logged, not shown as a full selection.

Today GenerateTreeView decides whether each group starts fully checked by running `_dtSelectedTableList.Select` with LIKE patterns such as `'@tblRule@_%'` and `'@tblDevice@_%'`. If a group finds nothing, its root and every child are checked. The child check, though, compares the table's `description` against the saved `tablename`. The saved rows are plain descriptions, so these prefix patterns probably never match. In practice `drRuleRows.Length` is always 0, `_isCheckedDgRule` is always true, and every child renders checked no matter what was stored. The OK handler's rule is simpler: it stores no list only when every table is checked. That means "nothing saved" is a property of the whole list, not of one group.

So I'll set both `_isCheckedDgRule` and `_isCheckedDgTable` from `_dtSelectedTableList.Rows.Count == 0`. I'm not trying to repair the per-group patterns. A per-group test would be wrong even if it matched. If a user saved only tables from one group, the other group being absent means it was deliberately unchecked, not "all". Checking the whole list mirrors what the save side actually writes. The comments need to say "nothing was saved" instead of "its group had nothing saved".

In the OK handler, `DeleteBackupTables` runs at the top of the try block, before the tree is walked. The partial-selection branch can `return` early after validation fails, and by then the stored list is already gone. I'll move the delete so it runs only once the selection is accepted. In the partial branch it goes just before `CreateBackupTables(_delimitedTbl)`. In the new `else` branch, which is the all-checked case, it runs on its own so that the empty list reads as "all" on the next load. Putting the delete inside each branch is clearer than one delete after the `if`, because the partial branch has its early exit in the middle.

`bgProcess_RunWorkerCompleted` currently calls GenerateTreeView even when the worker failed. After a failed load the selected-table list is probably empty, so the tree would show everything checked. A user pressing OK would then clear their real selection. I'll check `e.Error` and, if it is set, write it to `clsFuncs.WriteErrorLog` with `SystemSettings.ModuleName`, then return without building the tree.

Tests should cover these cases:
- An empty saved list checks all roots and children.
- A non-empty list checks only the named children, across both groups.
- A selection that fails validation leaves the stored list unchanged.
- An all-checked OK clears the list.
- A worker error is logged, and no tree is generated.